Picking a language in the settings window and restarting does not reliably show the app in that language. The chosen locale should be saved and applied at startup, so both the UI culture and the resource strings (such as the toolbar "Settings" label and the OK button) come up in that language after a restart.

The settings window offers a LanguageComboBox whose index maps onto StaticValue.AvailableLocales. After OK, the next startup goes through App's private static LoadConfig, which should read the saved choice and set Thread.CurrentThread.CurrentUICulture before any window is built. The symptom is that the culture or the resource lookups do not follow the saved choice. I still need to check whether the selection is persisted on OK and whether LoadConfig applies it early enough for AppResources to resolve against the new culture.

The only change is a regression test. It loops over indices 0, 1 and 2, expecting "设置"/"确定", "設定"/"確定" and "Settings"/"OK". For each, it opens the main window, shows SettingWindow, selects the index and clicks the button whose content equals AppResources.Ok. It then closes the window and invokes LoadConfig through reflection to simulate a restart, then reopens. It asserts the UI culture name matches the locale, that a tool button labelled with the localized "Settings" text exists, and that AppResources.Ok is localized. Chaining the locales makes each later pass start from the previous language, so a switch back from Chinese must work too.